Several SDK clients build date and time query values with the current thread culture. On a machine whose culture uses a non-Gregorian calendar, or a time separator other than a colon, the year or the time text comes out differently, so the server receives wrong or unreadable filter dates. This affects the stock reservation list filters and other date-based queries across the SDK. The wire format should be the same on every machine, whatever the user's regional settings are.

In the reservation list query, ExpiresFrom, ExpiresTo, ReservedFrom and ReservedTo are put into the string through interpolation holes with the format yyyy-MM-ddTHH:mm:ss. That formatting uses the current culture. The yyyy part follows the culture's calendar, so a Thai Buddhist calendar, for example, gives a different year number. The colon in a custom format is the culture's time separator, not a fixed character. The day-only yyyy-MM-dd values in the stock count, opening stock, delivery, business day, reservation, shift and CRM report clients have the same calendar problem. Many of them use ToString("yyyy-MM-dd") with no provider, so I should fix them all in one pass. There are probably more spots that still need a look.

The standard "s" sortable format is already invariant and would cover the reservation case. Still, I'll keep the explicit pattern and pass CultureInfo.InvariantCulture everywhere, so the format each endpoint expects stays visible and all the clients read the same way. Because the properties are nullable, the interpolated ones need .Value behind their existing HasValue checks. The ?. call sites just take the extra provider argument. The date text itself doesn't change: there is still no offset or Z, and the day-only values still drop the time. A test should set CurrentCulture to something like th-TH and check that the query holds the Gregorian year with colon separators, for example expiresFrom=2024-03-05T14:07:09.